When weighing slips are imported into the goods-receipt grid, a slip is treated as a duplicate only if both its date and its slip number match an existing row. The same slip number on a different day is imported again. Slip numbers should be unique on their own, so any slip whose number already exists should be skipped, whatever its date.

Right now TorveTro_00023's LoadUniqueColumns registers "datum" and "lfdnr" as unique columns. Before TorveTro_00028 calls LoadDgvToDataSet, it walks every mapped column whose GUI type is Date. For each row after the first, it rewrites the cell in DataGridView_Importdatei to the yyyyMMdd string, which is how the grids store dates. The only reason given in the comment is that the duplicate check can then match rows that came in through a grid or the farm file. Once the date is no longer part of the key, I drop "datum" from LoadUniqueColumns and remove that rewriting loop, so the import dialog hands the grid straight to LoadDgvToDataSet. Whether LoadDgvToDataSet still stores dates in the expected form without the pre-pass needs a check.

The tests need to cover two things. First, the duplicate hint lists only "lfdnr". Second, a file containing 101 and 102 on one date and 101 on another imports only 101 and 102. A second import of the same file should skip all three rows. The test helper's handling of the import dialog before a file name is set also needs adjusting: DialogWatcher should look at such a form again on a later tick instead of the handler clearing Tag.